In the Delayer component, the delegate field and the two coroutines have names that do not say what they do. The field that starts a delay is named after the delay type, and the connect and disconnect coroutines are told apart only by a trailing "2". I want these renamed so the code reads correctly and anyone maintaining the delayer can tell the connect path from the disconnect path. Behaviour must not change.

At the moment `m_delayType` is an `Action<DelayerInputHole>`. The switch on `delayType` assigns it a lambda that starts one of two coroutines, and `InvokeDelay` calls it once the `isDelaying` guard has been set. Its name implies it holds a `DelayType` value, but it really holds the action that starts the delay, so I'm renaming it `m_startDelay`. The coroutines are worse. `SetDelayValue` runs for `DelayType.connect` and `SetDelayValue2` runs for `DelayType.disconnect`. Both wait for end of frame and capture `diffValue` from `delayerHole.GetSignalValue`, and the names say nothing about which is which. I'm renaming them `SetConnectDelayValue` and `SetDisconnectDelayValue` to match the enum cases that select them.

This is a pure rename: no logic, ordering or guard changes. I'm not merging the two coroutines into one method with a parameter, because their bodies probably differ in ways I'd rather not touch in a naming cleanup. Both coroutines are public, so before finishing I need to search the project for any other caller, and any string-based `StartCoroutine` use, of the old names. The compiler would miss string references. No new test is needed. A quick check that connect and disconnect delayers still fire as before is enough.